The delivery note action view model reloads its model whenever any screen publishes a refresh for any delivery note. That makes it replace its current delivery note with an unrelated one. It should only reload when the refreshed note is the one it currently shows.

Right now `DeliveryNoteActionVM` subscribes to `RefreshEvent<DeliveryNote>`. On every publish, `deliveryNoteRefreshed` calls `Service.GetItem(item.Id.ToString())` and assigns the result to `Model`, whatever note the event carries. So if another screen refreshes a different delivery note, this view model quietly switches to that note. Its status-based command checks then run against the wrong data. A refresh arriving before any model is set also loads a note nobody asked for.

I'll guard the handler so it returns early when `Model` is null, when `item` is null, or when the ids differ. The comparison uses `Equals(Model.Id, item.Id)`, which works without assuming the id's type. I'll also update the constructor comment. Tests should cover three cases: a refresh for a different id leaves `Model` untouched and doesn't call the service; a refresh with a matching id reloads; a null item or null model doesn't throw.